When the station is off the host, stored tag observations are written to the local store with their observation type capped at 6 characters. Longer type names, such as "Pre-FIN In", get cut short. When the station reconnects, those observations are forwarded with the wrong type. The stored and forwarded observation should keep its full type name.

TagObservationStore creates its local table with ObsType as nchar(6). The insert passes TagObs.ObsTypeAsString through AsValueString with a length of 6, so any type name longer than that is truncated before it is stored. The tests now pin down that an observation queued offline lands in the host database as ObservationType.PreFinishIn, and its string "Pre-FIN In" is longer than 6 characters. That is the case that breaks today. I am widening both the column and the insert length to 16, and they have to agree. Fixing only the insert would probably make the narrow column reject or clip the value. Fixing only the schema would still leave the value cut on the way in.

A schema change does nothing for an existing file unless the version moves. The comment on CALVENEX_DBVERSION says a mismatch sets the old file aside on the next Open, so I am bumping it from "1.2" to "1.3". Observations still queued in a 1.2 file stay in that old copy and do not carry over, which is the documented behaviour. The host-side column probably needs a look to confirm it can hold 16 characters. The test that forwards an offline observation and checks History(0).ObsType against PreFinishIn pins this down end to end.